The local-backup test only covers the case where the folder chooser simply returns a usable path. It should also cover the chooser failing to give a usable path, with the user recovering by typing the folder in a prompt. That fallback must end with the right folder saved.

Right now the test enqueues `_folder` as the single answer to `HostUi`. It picks the Local backup mode, runs `SaveLocalSettingsCommand`, then runs a local backup and checks which files remain. That only proves the happy path where the chooser hands back a usable folder. The fallback the page offers when the chooser returns something it can't take never runs here, and neither does the sheet's custom-path option with its typed prompt.

I'll queue three answers in order. First "\0" as the chooser result, a path it can't take. Then `AppResources.FrmSetupBackupFolderCustom` to pick the custom entry from the fallback sheet. Then `_folder` for the prompt. The order has to match how the page asks for input, which I still need to confirm in the page code.

After saving I'll assert that `Settings.LocalBackupFolder` equals `_folder`. That way a broken fallback fails loudly instead of surfacing later as an odd backup error. The existing backup and retention assertions then run against the folder that was typed in.